The admin backup consent that the user picks on the consent screen has no test proving it reaches the migration service. We want coverage showing that, once the user opts in, the server records the upload consent. That way a break in this path gets caught before release.

The adapter test already walks the service calls against the fake server: creating migrations, FilesUploadDone on an unknown id, and finally unauthorized token handling. Consent is never exercised there. The consent screen stores its choice in App.SendAdminBackup, and App.CustomerService.UpdateConcent is what probably forwards that choice to the server. If the value were dropped or inverted along the way, nothing would fail.

I'll put the check inside the existing test while the token is still valid, right before DeleteToken. A valid token matters, because once it is gone the call would fail as Unauthorized instead of testing consent. The test sets App.SendAdminBackup to true, calls UpdateConcent, and asserts that Client.Server.UploadConsent is true. I'm not adding a separate test because it would need its own authenticated setup for no gain. A companion test elsewhere covers how saved settings shape what a migration sends, so this one only needs to pin down the consent value.